The quick-payment offer is created the same way, by loading the QuickPaymentPopUp prefab and parenting it to a screen, in every game screen's RequestQuickShop and again inside QuickPaymentPopUp itself. Any change to how the offer opens must be repeated everywhere. One shared way to open it is wanted.

Right now, TaLaScreen, BaCayScreen, BauCuaScreen, XocDiaScreen, MauBinhScreen and TienLenBaseScreen each load the popup with Instantiate(Resources.Load("QuickPaymentPopUp", typeof(QuickPaymentPopUp))) in RequestQuickShop and set its transform.parent to their own transform. QuickPaymentPopUp repeats those two lines in its after-match path, when instance is null, before it sets isNotEnoughMoney and isCountDown. These are seven copies of one step, and any change to the prefab name or to the parenting would have to be made in all of them.

I'll put a static Open(Transform parent) on QuickPaymentPopUp that does the load and the parenting and returns the popup. The after-match path needs the returned popup so it can set its two flags. The screens can ignore the return value, because they never used the popup variable after assigning it. Behaviour should stay exactly the same, including the parent assignment through transform.parent. A test should check that after Open, the popup's parent is the screen it was called with, and that the after-match path still sets both flags.